Asking an alien reference for its stemmed or unstemmed text always returns an empty string. Only the element-text variants actually produce text. Both the stemmed and unstemmed requests should decode their word codes into text the same way the element-text cases already do, so callers get real content.

In the switch on WordsType, the STEMMED_TEXT case (together with default) picks m_wordCodeArray, and the UNSTEMMED_TEXT case picks m_origWordCodeArray. Each then returns straight away, so sText is never filled and callers get an empty string. The comment above those branches even records this. The element-text cases choose between the same two arrays and then fall into the decoding block, which takes Jargons.Instance.WordEncoder and builds the text with a StringBuilder. So the two word arrays are already right; these cases just never reach the decoder.

I could copy the decoding block into each case, or pull it out into a helper. C# forbids falling through between switch sections, though, and the smallest fix is to put a label just before the encoder setup and jump to it from both branches with goto. That keeps one decoding path for every case. I also rewrite the comment so it stops describing the early return. A test should check that stemmed and unstemmed requests on an alien reference come back non-empty and match the decoding of the matching array. An unknown WordsType value, which goes through default, should behave like stemmed.